When a quarterly summary cannot be fetched from the portal, for example because the server is unreachable, that row currently contributes nothing to the receipts dataset. Every later row's receipts then move up by one position, so the save step can store another statement's receipts under the wrong quarter, or run out of tables. A failed fetch should still hold its statement's place and leave that statement with no receipts. The remaining statements must keep their correct, position-matched receipts.

In viewsummary, each grid row is fetched inside a try block, and its HTML is added to summaryhtmllist only when the fetch succeeds. The empty catch swallows any failure, so the row leaves no trace. A later loop turns each HTML string into a table in _ds. saveQuraterdetail matches tables to grid rows purely by position, and its tableIndex advances for every row with a non-null first cell. One failed fetch in the middle therefore shifts all later tables onto the wrong rows. That is the cause of the misattribution.

My fix is to keep the positions aligned instead of teaching the save step to skip failures. In the catch, I add a null placeholder to summaryhtmllist when the row's first cell is non-null, which is the same condition tableIndex uses. In the parse loop, a null entry adds an empty DataTable and continues. The save loop then iterates zero rows for that statement. I prefer this over keying tables by quarter or row because the whole positional contract stays as it is, and the change is local to one method.

There is an edge case I need to respect: rows whose first cell is not Q1 to Q4 return 0 and are never fetched, so they never reach the catch and still add nothing. Exceptions from rows with a null first cell also add nothing. I also need to update the comments in both methods that describe the old skip-on-failure behaviour. The test should point portalServer at an unreachable host, call viewsummary, and assert two tables, each with zero rows.